The IdToColor class is harder to read than it should be. It brings System.Drawing.Color in under the alias IndexedColor, which suggests a palette-indexed type that does not exist. It also spells out the full namespace on its province colour list. A plain, honest naming cleanup is wanted, with no change in behaviour.

Right now the file sets up a using alias that maps IndexedColor to System.Drawing.Color. Its only use is where each computed ARGB int is turned into an RgbData before it goes into provinceColors. The name is misleading, because the colours are plain 32-bit ARGB with alpha forced to 255, not indexed. The provinceColors field is also declared with fully qualified System.Collections.Generic.List, even though that namespace is already imported at the top. I'll drop the alias and write System.Drawing.Color.FromArgb directly. That matches how the sibling id-to-colour code calls it. I'll also shorten the field to List<RgbData>.

I won't add a using System.Drawing. RgbData probably comes from CoreLib.Graphics, and pulling in another colour namespace could make other names ambiguous; that still needs a look. Nothing else changes: the bit scattering, the alpha OR, the explicit RgbData cast and the 3000 capacity all stay as they are. A test should check that the colours produced for a sample ids file are identical before and after the cleanup.